Mods installed from this panel never show up when a user exports a download manifest, because that export reads its list from mods.mcdl.json and only some install paths write to it. Each mod installed here should be added to that list too. This panel also needs to follow the download queue's new status set, where Running is now Downloading or Paused and Cancelled is now Removed. A paused mod update must still count as in progress rather than finished, and a removed task must be treated like a failed or cancelled one was before.

Right now the panel reacts to queue changes in three places. OnDownloadTaskChanged drops everything except Failed, Cancelled and Completed before it marshals to the UI thread. The terminal handler treats Failed or Cancelled as a failure, which is hard only for the main file. WatchModUpdateTasksAsync polls once a second and stops once none of its ids are Queued or Running. The queue's status enum now has Downloading and Paused in place of Running, and Removed in place of Cancelled, so all three places have to move to the new names. The watcher matters most. If I only swapped Running for Downloading, a paused update would count as finished and the "更新完成" toast would fire while the files were still missing. So Queued, Downloading and Paused all keep the loop going. Removed takes Cancelled's place in both terminal checks, so a removed dependency still never poisons success, and a removed main file is still a hard failure.

The manifest gap is separate. The export reads mods.mcdl.json, and this panel only writes content records through ContentRecordStore. The version-detail prerequisite path records its mods through AppServices.RecordModInstall, with the instance dir, URL, file name and sha1. I'll call that same helper right where a file is enqueued and its task id is tracked, rather than invent a second writer, so both paths land in one list. It should only run when state.Kind is "mod", because shaders and resource packs don't belong in a mod list. It also runs for dependency files, not only the main one, since an exported manifest that leaves out required mods would rebuild a broken instance. Here the file object exposes DownloadUrl, not Url as in the other panel, so I need to pass the right property.

ContentRecordStore.Record takes an extra argument now. This panel has nothing meaningful to put there, so I pass null. I should check what that parameter means to be sure null is a fair default. I'll also bring the comments up to date so they name the new statuses.

For tests, I'd pin down a few things. A Paused task keeps WatchModUpdateTasksAsync waiting, and a Removed one lets it exit. A Removed dependency still leaves the download successful, and a Removed main file fails it. Enqueuing a mod along with its dependencies adds each of them to mods.mcdl.json, while enqueuing a shader or resource pack adds nothing. The other panels that poll the queue need the same renames, and they're being handled alongside this one.